The test helper that writes the Lua patch bundle always writes an info file listing only the patch main module, with an asset count of 1. This holds even when the bundle carries more modules. Tests that ship extra Lua modules next to the patch entry therefore get an info file that does not match the bundle. The info file should list every module in the bundle, with the right count.

Today WritePatch builds the bundle from all the modules it is given. When no header is passed, the header is the bundle length, its CRC32 and a literal 1. After the header comes one fixed line for patch_patch_main.lua.bytes. That was fine while callers only passed the patch/patch_main entry. The new service tests, though, pass an optional modules dictionary and add patch/patch_main to it. Any extra module would be in patch.dat but missing from the info file, so it probably cannot be found by asset name.

I'll build the info with a StringBuilder. It starts from the given header, or from length, CRC and modules.Count. Then it appends one "Assets/game/lua/<name>.lua.bytes" line per module key, with '/' in the module name replaced by '_'. For patch/patch_main that still gives the old path. A caller-supplied header is kept as it is. The trailing newline after the last asset line goes away, so I should check that the info reader does not depend on it. The order of lines follows the dictionary's key order, and I'm assuming that matches how LuaBundle lays out the entries; that needs a look. A test should load a second module that the patch main requires.